Some stock-movement operation kinds, namely service orders, delivery sales, a "P" exit type, exchanges and XPF sale returns, have no entry in the movement-type enum. As a result they cannot be classified as exit or entry stock movements. These kinds need to be supported, each with the correct direction.

The enum already aliases business operations onto three base values: SAIDA, ENTRADA and CANCELADO. Each alias carries a Description attribute with a one-letter code ("S", "E", "C") that matches the base value. Exclusao, Bonificado, Cancelado and EXCLUIDO follow this pattern. The missing operations cannot be represented, so anything that maps an operation name to its direction probably fails or falls back for them. I'm adding aliases for them rather than new distinct values, because the existing members show that direction is all that matters here. Service orders, delivery sales and P_SAIDA are exits with "S". Exchanges and XPF sale returns are entries with "E".

Since several names share one underlying value, reverse lookups such as Enum.GetName or ToString on a value will return whichever name the runtime picks. Code that relies on that still needs a look. The trailing comma on EXCLUIDO must be added. A test should check that each new name parses to the expected base value and that its Description code matches.